The Backend.Tests.p009 suite needs coverage for file logging, for loading and reloading of the product config file, and for RPC between service managers. Each of these tests has to redirect every machine path into a temporary folder and start the common services there. Several test classes already keep their own identical copy of that path redirection, and adding more copies would only spread the duplication.

Today this credential test class, and SecurityServicesTests too, each declare a private sealed FolderApplicationPath. It is a Service and IApplicationPath, and every path property plus GetUserConfigurationPath and GetCurrentUserConfigurationPath return the one test folder. The reason it exists is probably that ApplicationPathService uses fixed Unix folders and reads no setting for them. The new logger, configuration and RPC tests need exactly the same override. They also need the same startup: write the config file, register the path provider ahead of the common cluster, and run up to RunLevel.Run. So I move the class into one shared internal type in the same namespace and give it a static Run helper.

In this file I remove the nested class and the now-unused environment using. Every place that writes `new FolderApplicationPath(folder)` keeps compiling against the shared type unchanged. Ordering matters, since the first provider wins. The shared helper has to keep the override first, and the tests should show that config and log files really end up in the temp folder.